When the front end sets a line's base value, the third-party search argument of ittran_setVrBase is declared as a withholding-rate search DTO instead of a third-party search DTO. As a result, the caller can't pass the third party's data, such as whether it is always withheld (retetodo). A third party marked as always withheld should have withholding applied even when the line's base is below the rate's minimum base.

Today ittran_setVrBase takes two parameters of type TaReteSearchDTO: taretesearch and tercerosearch. The second is plainly meant to describe the third party, but it is typed as a withholding-rate search. So the caller has to squeeze third-party data into the wrong DTO, and the retetodo flag probably can't be expressed at all. I'm retyping tercerosearch as ERP.Entities.DTO.ThirdParty.TerceroSearchDTO. I'm not adding a separate boolean parameter, because the method should receive the third party itself and the calculation reads what it needs from it. Any existing callers that pass a TaReteSearchDTO there will stop compiling and need a look. The body that uses tercerosearch also still needs checking, so it reads the third-party fields.

A test should use a rate of 2.5% with a minimum base of 1000 and a line base of 500. With a third party where retetodo is true, vrcredito should come out at 13, the rounded 12.5. With an ordinary third party, vrcredito should be 0. Call it with totalizar false so document totals don't interfere.